A dockables UI source file carries imports it no longer uses: the Excel/Xlsx handles, the web utilities, a shared utility namespace and a DropdownWindow alias. Its references to Tooltip are also open to ambiguity with other types of that name. The file should import only what it uses and resolve Tooltip to the project's own UI utility. That keeps the file readable and its name lookup predictable.

This file sits in Dorvorio.Pres.MonoBehaviours.UI.Dockables and pulls in Dorvorio.Pres.MapObjects.Handles.Xlsx, UI.Utility.Excel, UI.Utility.Web and Dorvorio.Shared.Utility. It also aliases DropdownWindow to the UI.Utility type. The Excel, web and dropdown-window code it once called has probably moved elsewhere, so these imports are now dead weight. I want to confirm that against the class body before I drop them. The compiler will tell me if I am wrong. I will trim only the lines that nothing resolves through, and leave the MapObjects, Tags, Theme and graph imports, which the file still uses.

Tooltip is the tricky name. UnityEngine is imported, and it exposes TooltipAttribute, which C# also accepts as Tooltip. The project also has Dorvorio.Pres.MonoBehaviours.UI.Utility.Tooltip, which other files import as a namespace. I will add an explicit alias pointing Tooltip at the UI.Utility one. That follows the existing Image and Object aliases, and it beats fully qualifying every use. I need to check that no field in this file carries a [Tooltip] attribute, because the alias would then change what that attribute resolves to. A clean compile of the file is the real test, along with making sure the dockable's tooltip behaviour is unchanged.